When a product import runs through the ArmSoft or Excel integration, its progress messages never reach the message box on the import tab. The user sees nothing while the import works and cannot tell how far it got or what went wrong.

Right now this constructor sets up ArmSoftIntegration, ArmSoftIntegrationApi and ExcelSimpleIntegration on gm.__GMIntegrations, and nothing more. The integrations raise SayEvent with a SayEventArgs that carries a Callout, but nobody subscribes to it, so every message is lost. The import tab's message box probably binds to __Integration_messages, which only fills if something appends to it. I'll make one handler that appends a.Callout plus "\r\n" to __Integration_messages and attach it to both ArmSoftIntegration and ExcelSimpleIntegration right after they are created.

Subscribing here, once, is better than subscribing in the import tab. Tab code can run more than once and would then attach the handler again and duplicate every message. I'm leaving ArmSoftIntegrationApi alone. Whether it has its own SayEvent that should also feed the box still needs a look. The text never gets trimmed, so long imports will grow it without limit. A test should check that one Say from each integration adds exactly one line to __Integration_messages.